The new settings and view tests all need a spectrogram form that is already showing a drawn tone. Each test would otherwise repeat the same setup: open the form, load a 1000 Hz WAV into the first slot, press Listen, then Stop. A shared starting point is wanted so the tests stay short and consistent.

The test helpers already have field access by reflection, a `Drop` routine for dropped files, and `WriteWav`, which writes a tone file and returns its path. Building on them, I add a static helper that returns the form ready to use. It creates and shows a `SpectrogramForm` and finds the first `Element` inside `wavFileGroupBox`. It drops `WriteWav(44100, 20000)` on that element's inner `groupBox`, then clicks `listenButton` and afterwards `stopButton`. I keep it as one helper rather than copying the steps into each test class, since `SettingsTests` and `ViewTests` both start from this same state.

The Stop click matters. With no sound card, Mono's looping player probably keeps a CPU core busy until it is stopped, so I stop playback inside the helper and leave a comment saying why. Callers own the form and dispose of it themselves. The tests that use it check the first rendered image: a 1024-pixel height after switching to a 2048 FFT, and the row near 1001 Hz reading as note B. So the helper must always load this same tone file the same way.